Each time a System.Drawing Bitmap is turned into a WPF BitmapSource, the GDI bitmap handle made along the way stays allocated. A tray app that runs for a long time and keeps rendering icons or logos can slowly use up its GDI handles. The conversion should release that handle once the BitmapSource has been built, and should do so even if building it fails.

Right now ToBitmapSource passes the result of bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, and the handle is never freed. The comment already admits this. GetHbitmap returns a GDI HBITMAP that the caller owns. The GC never touches it, and disposing the managed Bitmap does not free it either. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the HBITMAP is no longer needed once that call returns.

I will store the handle in a local variable and free it in a finally block. That way it is released on both the normal return and an exception from the conversion. The Windows API for freeing a GDI object is DeleteObject from gdi32, which .NET does not expose, so I will declare it with DllImport. That needs a using for System.Runtime.InteropServices. I am ignoring its bool result because nothing useful can be done if it fails. The method signature stays the same, so callers need no changes. A unit test could convert a bitmap many times and check that the process GDI object count does not grow, and also confirm that the returned BitmapSource keeps the source's width and height.